When the dashboard asks to update the RMS server list, the request it hands to the licensing service does not carry the server names where the service reads them. The server list the user enters should arrive intact (for example "srv1~srv2"), so the update actually applies.

Today `TranslateLicenseDashboardRequest` builds the UpdServerList case by passing `ldr.ServerList` as the string argument of the two-argument `LicenseServiceRequest` constructor. That argument evidently does not end up in `RMSserverNamesList`, which is the field the request is expected to expose for this request type. So the translated request is labelled `UpdateRMSserverList` but has no server names. The other cases, license type and license type list, translate correctly and can stay as they are.

I don't want to change what that constructor does, because other callers probably rely on its current meaning. Instead I pass null for the string, cast to string so the compiler picks the right overload, and set `RMSserverNamesList` in an object initializer. This matters more now that the response built after applying a request file comes from this same translation. The main view model then checks `RqstType == UpdateRMSserverList` to refresh the RMS screen.

A round-trip test should do four things. It serialises a server-list request, reads it back and applies it. It checks that the response's request has `RqstType` set to `UpdateRMSserverList` and `RMSserverNamesList` set to "srv1~srv2". It also confirms that the registry now lists both servers. Finally, it checks that GoToFunction requests still throw `ArgumentOutOfRangeException` from the translation.